On the roll-call signing page, a child with an unauthorized pickup gets one extra "Show Unauthorized Pickup" button every time the page refreshes, for example after an action returns. The buttons pile up in the layout. There should only ever be one such button.

Each time the method runs past its early return, it checks signable.SelectedRollCall.Child.HasUnauthorized.Value. If the value is true, it builds a new Button labelled "Show Unauthorized Pickup", wires its click to push the keypad modal, and appends it to layout.Children. OnActionResult calls this method again, so every completed action adds another copy. The existing comment already says as much. The fix is to add the button only once. I could keep a field that holds the button. Tearing the layout down and rebuilding it would also work, but both go further than needed. The simplest guard is to check whether layout.Children already holds a Button, using OfType<Button>().Any(), which needs a System.Linq import.

That check assumes this button is the only Button placed directly in the layout, and that still needs a look at the XAML. If a child stops being unauthorized, the old button stays, just as it does today. A test should trigger the refresh twice and assert there is exactly one button.